The test host drives only one player process at a time, so nothing exercises multiplayer. Tests should be able to run two or three players on this machine together, one hosting and the rest joining, each with its own script, name and settings. This checks that actions show on other players' bodies and that mismatched clips are reported.

Today Host can start one process with a script and arguments, and Run collects what it printed. A networked test needs several hosts running at once on a shared port. I want a static Meet that takes (Host, script, args) tuples. It picks a free loopback port by binding a TcpListener to port 0, reading the port and stopping it. The first player gets --listen and the others --join 127.0.0.1 on that port, and each gets a --lookup index. Probably the host binary still needs to learn these flags. Port reuse after Stop can race, but I accept that.

Starting every process before reading any full output matters, or one would block the others. I read only the first line right after each start. That line shows the player is listening or has joined, so later players connect after the listener is up. The result per player is that line plus the remaining Output. Tests should pin down that remote plays show on the right body, that a --no-mod peer is logged as silent, and that differing clips are refused both ways. PlayerTests' Item and Pack become internal so those tests can reuse them.